The connection tester's success messages call the connection-string redactor through its full namespace path, written inline inside the interpolated strings. This makes both messages long and hard to read, unlike the rest of the file, which uses short names after using directives. Tidy this so the references are concise. The messages users see must stay exactly the same.

In ConnectionTester, the two success branches build messages that call ConnectionStringRedactor.Describe(connectionString). The legacy check reports that all signature tables are present, and the tenant check reports that all target schemas are present. Both calls spell out CalbeLor.LegacyMigrator.Core.Security in full inside the interpolation, while the file's only using directive is for Microsoft.Data.SqlClient. Nothing is broken. The fully qualified form is just noise in a string template that is already long, and anyone adding another message would probably copy it.

I'll add a using for CalbeLor.LegacyMigrator.Core.Security at the top and shorten both calls to ConnectionStringRedactor.Describe. A using alias or a local helper would also work, but a plain using fits the existing style and is the smallest change. One thing to check is that no other type named ConnectionStringRedactor is in scope from the existing usings or the Configuration namespace, which would make the short name ambiguous. The behaviour doesn't change, so no new test is strictly needed. Existing tests that assert on the "Connected to …" message text should keep passing as they are.